Several sound-cutoff behaviours are inconsistent. Pressing Escape, or moving focus to another button, silences the current prompt but not a measure-number announcement already in progress, so a number word can still be spoken after the user asked for quiet. Stopping playback with the Play/Stop button leaves the temporary blank clips behind, while the S key removes them. Asking for instructions again plays over the ones already playing. All of these should silence or clean up consistently.

The Escape handler and Button_Enter both call clearBuffer, but a measure announcement runs on measureThread, which keeps going. It says "measure" and then loads and plays a number word. Disposing the buffer does not stop that thread, so the number word can still follow. Before clearBuffer in both places I'll abort measureThread when it isn't null, so nothing plays the next word or touches a disposed buffer. A measure announcement that was already stopped should cause no trouble, but I still need to check that aborting a finished thread is harmless. The test should loop: trigger Right, wait until one sound has played, then cut with Escape or by selecting Bass or Drum. Then join measureThread and assert that no "number…" sound was played. The test teardown comment should now say only that disposing the form does not stop the announcement.

The button stop path disposes buffers but never calls deleteBlanks, unlike the S key path. I'll call it there too, drop the comment that describes the difference, and turn the S test into a theory covering both the key and PerformClick. For instructions, shortCuts and readInstructions assign a new SecondaryBuffer without disposing the old one, so the two overlap. Calling clearInstructions first fixes that. The test should capture the first buffer after I, check that it is disposed after H, and check that the second is playing until Escape disposes it.